NumberBox only enforces its minimum and maximum limits. Choosing a sign-based limit type (non-negative, positive or non-zero) has no effect, so the box can still show or return values that break it. Reading or setting the value should always respect the chosen sign limits.

Right now the Value property clamps to mMinVal and mMaxVal in both Get and Set, and nothing else. The enum now has sign flags: NonNegative turns a negative into 0, Positive drops the sign, and NonZero turns 0 into 1. Neither accessor reads them yet. I'll put the checks in one private helper and call it from both Get and Set after the min/max clamp. That keeps the text the control shows and the value it returns in agreement, and saves writing the same tests twice. Each check masks mValLimitType with the flag. And and AndAlso share one precedence level and group left to right, so the mask is tested first.

Order matters when flags are combined. NonNegative runs first, so Positive then finds nothing negative. NonZero runs last, so a 0 produced by NonNegative becomes 1. Running after the clamp means a sign rule can push a value outside the min/max range. I should note this rather than hide it.

Tests should cover:
- NonNegative: -3 becomes 0.
- Positive: -3 becomes 3.
- NonZero: 0 becomes 1.
- NonNegative with NonZero: a negative becomes 1.
- Each case through both the getter and the setter.